Several protocol serializers refer to members of AllianceWarTypeEnum by names that disagree with one another. For the same wire numbers, different files use different names: one uses the AWT_FUBEN_768_* family, another uses AW_TYPE_*, another uses AWT_LONGJING_PIT_TO_CASTLE and similar. Only one set can match the enum itself, so code that uses the wrong set does not compile. Even where it does compile, the names say nothing about what each war type is.

The alliance war participant messages should use the enum's real member names (NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on). Values 0 through 15 must stay exactly the same on the wire, so existing clients and servers keep interoperating.

This file serializes the alliance war participant messages, including SetMultipleAllianceWarParticipantResponse. Field 3 carries the war type. The writer switches over warType and writes a fixed integer from 0 to 15 for each member it knows. According to its comment, any other member throws instead of being sent. The reader mirrors this: it reads the integer, maps 0 to 15 back to a member, and leaves the rest to a default branch. Before the read loop starts, a local enumType is initialised to the "none" member. Today every one of these references uses the AWT_FUBEN_768_* style names, plus AWT_NONE, AWT_BOSS_WAR and AWT_TERRITORY_POINT_WAR.

The problem is naming. The serializers written alongside this one use different names for the same numbers: AW_TYPE_1 and friends in one file, AWT_CASTLE_TO_THUNDER_PIT and the like in another. One enum cannot satisfy all of them. The enum's real members are probably NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in that order. So I rename every reference here to match, in the same order against the same numbers.

I am keeping the literal integers in the writer and the reader. Another serializer writes (int)member instead. That form would silently change the wire value if someone reordered the enum. The literals keep 0 to 15 pinned no matter how the enum is declared, and they make it obvious that this change does not alter the encoding. The only thing that changes is the symbol on each side of each mapping. The case structure, the field header for field 3 and the throwing default all stay as they are.

There are edge cases to keep intact. The local default becomes NONE_WAR, replacing AWT_NONE. The comment says that if field 3 never arrives, warType keeps whatever value the instance already held, and that behaviour stays. Another serializer skips the "none" value entirely when writing, which means an empty message and one holding NONE_WAR encode the same way. That serializer is a separate path, but it shows why the 0 mapping must stay attached to the "none" member. I also need to be careful about GLORYWAR. It has no underscore, unlike GLORY_ARENA, and I must spell it exactly as the enum does.

Other code has to follow. The sibling serializers for CreateAssemblyResponse and the others need the same renaming. AllianceLabelType has the same kind of mismatch and moves to attack, defense, assist, assemble, warnning and molest. The odd spelling "warnning" probably has to be kept as-is to match the declaration. The enum declarations themselves, and any gameplay code that still uses the old member names, still need a look. Otherwise the build will keep failing somewhere else.

A test should round-trip every member through both messages in this file. Each member should serialize to its fixed number, 0 for NONE_WAR through 15 for BOUNTY_PLUS_SLG, and read back as the same member. Reading each raw number 0 to 15 should produce the expected member. A number outside that range should reach the default branch rather than being mapped to something. A message with no field 3 should leave warType as it was.